In the UI Automation function view models (ClickUIA, GetUIAProperty, SelectUIAItem, WriteUIA, WriteUIAEncrypted), each constructor builds its parameter rows into locals called amount1, amount2 and so on. These locals hold rows such as a UIA descriptor, a button choice, offsets, a property name or a return value. None of them is an amount, so the name misleads anyone reading or copying these constructors. I'd like the locals named for what they are, consistently with the other function groups that use the same pattern. The behavior, row order and arguments must not change at all.

Each constructor in these UI Automation view models sets Description and _helpLink. It then creates a run of row view models and appends each one to this.Rows. The rows are a RowSpyViewModel for the UIA descriptor with CLI.SpySelectionMode.UIElement, followed by RowComboViewModel or RowEditViewModel entries. Every local is named amountN, and N is just the row's position. Nothing in the code gives "amount" any meaning. In ClickUIA the combo lists "", "left", "middle" and "right", and the edits are DX, DY and a return value. In GetUIAProperty the edits are a property name, a result variable and a return value. None of these is a quantity.

The name probably spread because the same block was pasted from one function to the next. The same amountN pattern shows up in the UserDialog group (InputBoxSecret, MsgBox) and in the System group (StartService, StopService, Allocate, Beep). So this is a naming cleanup across the function groups, not a fix for one file. In this file I'll rename to rowN. I'll keep the numeric suffix because it matches each row's position in Rows, and that is the one true thing the old name told you.

I considered giving each local its own descriptive name, such as descriptorRow, buttonRow or returnValueRow. That reads better in isolation. But it would make every constructor look different, and it would cost more effort and review across dozens of near-identical classes in several groups. I also considered dropping the locals and passing each new expression straight into this.Rows.Add. That changes the shape of every block and makes later edits, like setting a property on a row after creating it, less convenient. The rowN form keeps the pattern uniform and mechanical.

There are few edge cases. The locals are method-scoped, so the rename can't collide with fields or leak outside the constructor. I still need to check that no class in the file already uses a rowN local or field that would shadow or clash. Nothing else in these constructors seems to read the locals after adding them. If any class does use one later in its constructor, that use has to be renamed too. The numbering has to restart at 1 in every class, and the count has to stay the same: five rows for ClickUIA, four for GetUIAProperty, and three each for SelectUIAItem, WriteUIA and WriteUIAEncrypted. The constructor arguments must stay byte-for-byte identical. That includes the boolean flags, and in particular the true fourth argument on WriteUIAEncrypted's StringToBeEncrypted row, which must stay in place.

The sibling files for UserDialog and System get the same treatment so the codebase stays consistent. Any other function-group files that still use amountN probably need the same pass. I'll search for that pattern rather than assume the set is complete.

Since this is purely a local rename, the build is the main check. A test that is worth having would create each of these function view models and check the Rows collection. It should check how many rows there are, the concrete type at each index (spy first, then combo or edit as appropriate), and the label resource at each position. That pins down that the rename left ordering and construction untouched, and it protects the next bulk edit of these files too.